The "Assign and add in the loop fix" transform (LOOPFIX) no longer builds against the current compiler API. Operator types, control structure types, built-in function flags, transform flags, the control-structure visitor and the variable and indexer helpers have all been renamed or changed. The rest of the CodeBlockTransforms code is being moved to the new API, and this transform has to compile again while doing exactly what it did before: turning a `+=` on a freshly allocated array inside a matching top-level loop into a plain assignment. Its logic should not change.

Today the transform walks the code block's control structure with a plain `Visit(cs => …)` lambda. It looks only at the root block and its direct children. In a block it scans instructions for `ASSIGN` whose right-hand side calls a built-in flagged `PropType.RESIZING`, and it records the variable and its dimension. In a loop it checks that the loop domain matches a recorded variable and rewrites a matching `ASSIGN_ADD` on an indexer into `ASSIGN`. The flags it reports are `HighLevel`. None of these names match the compiler any more, so the file fails to compile.

The cause is a rename and reshaping across the compiler's public surface. Block and loop control structures are now `InstructionBlock` and `ForLoop`. The assignment operators carry an `OP_` prefix, so `ASSIGN_ADD` becomes `OP_ADD_ASSIGN`. The allocation property of built-ins now sits in `BuiltInFunctionFlags.IsAllocationFunction`. `IsVariableDecl` and `IsArrayIndexer` now take `out` parameters instead of `ref`. Other transforms in this namespace are being moved the same way. The autodiff transform now reports `RequiresControlDataFlow`, and this one only needs the control structure, so `RequiresControlFlow` is the fitting flag.

I'm doing a one-to-one mapping rather than reworking the transform. Its matching rules are subtle: constant-zero starts, unit steps, `size(v, i)-1` bounds, and the push and pop of ranges. A behavioural change would need its own review. The semantic point that needs care is the visitor. The generic `Visit<ControlStructure>` now takes an explicit strategy. I choose `ParentFirst` because the pass depends on seeing the enclosing block before its child loops. The block case fills `varDimension` and the loop case consumes it, so a child-first order would quietly stop every rewrite. The overload also takes trailing arguments. I pass `null, null, true` to reproduce the old default traversal, but I still need to check against the new signature what that final `true` controls and that the nulls mean "no extra callbacks".

The switch to `out` parameters has an effect on the short-circuited `||` chains. With `ref`, `varName` kept its earlier value when the first helper failed and the second one ran. With `out`, each call that runs assigns `varName`, and `IsVariableDecl` also assigns `typeString`. This is what the code wants anyway, because the name used afterwards must come from the helper that actually matched. I also bring in a `Logic` alias for `Quasar.Compiler.Logic`. It probably lines up with types the neighbouring transforms now reference; whether this file strictly needs it is worth a quick look.

Other code that touches this transform probably needs a check as well. That includes the scheduler that interprets `CodeBlockTransformFlags`, to be sure `RequiresControlFlow` makes control flow available before `GetControlStructure` is called, and any lookup by the "LOOPFIX" identifier, which stays as it is. `EnumAssignments`, `PushRange` and `PopRange` and `LookupBuiltinFunction` are used the same way as before. I should still confirm they kept their signatures.

A test should cover a top-level block with `x = zeros(M, N)` followed by a top-level for loop from 0 to `size(x, i)-1` with step 1 doing `x[i, j] += …`, and it should assert that the operator becomes a plain assignment and that the transform reports success. A second case should nest the loop one level deeper and expect no rewrite. A third should reassign `x` between the allocation and the loop and expect the domain to be forgotten. Together these check both the new names and the parent-first ordering.